Templated Excel cells written as "{{{ statement }}}" need to be filled from a group of records, one row per record. Today an expression can only read Type.Attribute values, literals and operators. It cannot tell which record it is filling or how many records there are, so numbering rows or writing "n of m" is impossible. There is also no way to refuse a value the cell cannot hold. Expressions should be able to use RecordNumber (1-based) and RecordCount. A result of a type the caller does not accept should fail with a clear error that points at the expression.

Interpret is now both the public entry point and the recursive walker. Unary and Binary call Interpret on their operands, and the switch handles literals, attributes and operator nodes. The interpreter holds only its product and ObjectContext, so it has no idea which record of a group it is working on. The parser also needs a change: after a bare name it expects a '.', so RecordNumber cannot even be parsed. I plan to have it return an identifier node when no '.' follows. The interpreter then resolves that node against its own RecordNumber and RecordCount and throws a QueryJsException with the node's SourceIndex for any other name, so the caret formatter can point at it.

For the type restriction, the obvious move is a check inside Interpret. But Interpret recurses, so a check there would also hit intermediate values. In a cell that allows only booleans, Occurrence.Name == "Bolt" && … produces strings on the way to its result, and those would be rejected. So I split it: Interpret evaluates once and checks the final value, and a private Evaluate does the recursion, which Unary and Binary call. A null value passes, and a null list of types allows anything. The check compares exact runtime types with Contains(GetType()), so an int RecordNumber and a numeric literal of another type count as different types. Callers probably need to list each numeric type they accept. The identifier branch does not need an (object) cast for the conditional expression to have one type, since both names are ints.

The filler probably walks the records, sets Records, RecordCount and RecordNumber, and asks for rows. This language has no nested tables, so ResetTableData does nothing and NextTableRecord returns false: each record fills exactly one row. I keep these as explicit members so the fill loop has a fixed shape. The template parsing, the GROUP and ITEMS options, and the Excel format code that drives this live in other files and need to agree with it.

Tests should pin several things. RecordNumber must be 1-based and RecordCount must match the group size. An unknown bare name must raise an error at the right index. A disallowed final type must throw a message naming the expression and the type. A compound expression whose intermediate values are strings must still pass a boolean-only restriction. A null result must pass any restriction. A round trip through a real workbook is also worth having.